The SocialManager sources do not build. DataModelSerializer is imported with a plain using directive, but it is a type, not a namespace. Callers of the texture and avatar coroutines, such as GetUserPicture and LoadTextureWWW, must also pass a receiver GameObject or a UITexture even when they have none to give. I want the code to compile and those arguments to be optional, so new UI code can call these methods simply.

At the top of this partial SocialManager file, `using DataModelSerializer;` treats DataModelSerializer as a namespace. Its members are probably meant to be called without a prefix, which only works if it is imported with `using static`. The other SocialManager partials need the same import fix. Inside the class, the `SocialManager.GetMd5Hash` call can simply be `GetMd5Hash`.

For the coroutines, I give `pReceiver` in LoadTextureWWW and `targetTex` in GetUserPicture a default of null. They sit just before parameters that already have defaults, so that ordering is legal. `targetMat` stays required. In the sibling partials, PerformQuery, UpdateUserChallenge and the upload method get the same `pReceiver = null` default, so the whole set is consistent rather than only the two entry points.

Making these null by default means the bodies must cope with a missing receiver or texture. I still need to check every use of `pReceiver` and `targetTex` for a null guard. In GetUserPicture, the URL is removed from the in-flight set only on a successful load with `targetTex` set. With `targetTex` null, a comment avatar URL would probably stay in the set, so that path needs a look.

A test should confirm that the project compiles. It should also call both coroutines with the new defaults and check that no null reference is thrown and the texture still gets cached.